The audit trail for the API export service describes its events in terms of one particular integration ("WinTid API settlement"), even though the service exports to tables and sends rows for any export setup. Archiving, sending new rows, resending rejected rows, dismissing rejected rows and resending unconfirmed transactions all carry integration-specific event names. The export setup's type is also logged under a key of its own, separate from the one used elsewhere for export type. Audit readers should see event types and data keys that describe the generic export action, consistent with the audit-log naming cleanup being done across the services.

Today this export service writes five kinds of audit entries. Archiving inserted rows uses WinTidApiSettlementArchived and runs on the same transaction `t` as the rows. Sending new rows uses WinTidApiSettlementExport with a null transaction, so it runs on its own, and the count is the total found, not the number sent. Resends use WinTidApiSettlementResends once per setup. Dismissals go through CreateAndSaveAuditLogEntriesMultiple with WinTidApiSettlementDismissed. Unconfirmed resends use WinTidApiSettlementResendsUnconfirmed on the caller's transaction. GetAuditLogDataForExport stores the setup name and also stores `exportSetup.SetupTypeEnum.ToString()` under ExportSetupType.

The problem is naming, not behaviour. The event types tie a generic export to one integration, and the type key duplicates a concept other services log under a shared key. The same cleanup renames keys elsewhere: FileExportType becomes ExportType in the display code, and the scheduling and position-assignment keys are renamed too. So I rename each call site to the generic ExportToApi event that matches what happens. Those are table export, new rows sent, rejected rows re-sent, rejected rows dismissed and unconfirmed transactions re-sent. I log the setup type under ExportType. I keep every transaction argument and comment as it is, so commit behaviour does not change.

One thing needs a look. The display switch for ExportType parses the value as ExportTypeEnum, and SetupTypeEnum may not be that enum. If the string does not parse, the code falls through to the override lookup and then shows the raw value, so it should still display. I also need to check how these enum values are persisted. If stored audit rows hold the numeric value, renaming members is harmless as long as the numbers stay the same. If they hold names, existing entries would need mapping. The enum definitions, translations and any filters or reports that reference the old names must change in the same pass.

Tests should pin down the event type each path emits. They should also check that the data dictionary holds the setup name and the setup type under ExportType. Finally, they should confirm the archive entry is still saved on the row transaction while the send, resend and dismissal entries use their own.